In the maintenance list page, a recycled cell that is rebound to a new item keeps the rows it built for the previous item and adds the new ones underneath. Scrolling the list therefore shows stacked, stale rows. Each cell should show only the rows for the item it currently holds.

The cell builds its content in code inside the imgMaps BindingContextChanged handler, not through bindings. When Item is not null, it appends a fixed set of rows to centralStack for a Lista_VisitaManutenzione_Item, after which it returns early and skips the route branch; items of any other Intervento type add no rows. Nothing ever removes the earlier children. Because the list recycles cells, a second binding context leaves the first item's rows in place and stacks the new ones beneath them. The comment above the handler already describes this.

The simplest fix that matches the code is to clear centralStack.Children at the start of the Item != null block, before the maintenance branch adds rows. That also covers the early-return path. Rebuilding the views on each bind is how the code already works, so I keep that approach and only reset the container. A null Item leaves the existing rows alone, which is worth noting. Other list cells in the project probably build their children the same way and need the same clear on statusBoxView or centralStack. I also update the comment. A test should bind one cell to two items in turn and check that centralStack holds only the second item's row count.